On the phone, when a password read from a tag fails (for example, the tag's data doesn't check out), pressing Write afterwards doesn't write the tag. The next tag event repeats the password read instead, so the user can't push their settings until they do a plain read first. Write should always write. Separately, a read from a tag that never answers one of its blocks should fail cleanly: the light goes red and no project is loaded.

In nfc_NfcTagDetected, the write branch runs only when both isReadCommand and isReadPasswordCommand are false. WriteNfc clears only isReadCommand. isReadPasswordCommand is cleared by ReadNfc or by a successful password merge, so after a failed ReadPasswordNfc it stays set. The next tag event then takes the password-merge branch again instead of writing. I'll have WriteNfc clear isReadPasswordCommand too, the same way ReadNfc does. I'd rather not clear the flag in the failure path. Leaving it set after a failed password read keeps a retry on the next tag presentation possible, and WriteNfc is the one place where the user has plainly asked for a write. The comments on the flag, on WriteNfc and on the merge branch describe the old rule and need rewriting to match. The comment on tmpOrderNr also has to say that ReadAll leaves KMAT_OrderString alone during a password read. ReadAll itself still needs a look to confirm that.

For the tests, I'll corrupt one byte of the fake tag's memory so ReadPasswordNfc ends Red. Then WriteNfc followed by a tag presentation must end Green with non-empty WrittenBlocks. The fake tag also needs a way to leave one block unanswered: a multi-block read covering it throws NfcException, and a single-block read of it returns null. With that, I can pin down that a read hitting such a block ends Red with IsProjectLoaded false.